Exporting several files at once to Res3DInv gives wrong output in two cases. With time monitoring on, every time section after the second repeats the second one's resistivity instead of its own value, so a three-time export is wrong from the third column on. When several files with measured electrode positions are exported together, the grid-line lists keep only the positions of one file, not those of all the files. Both cases should produce a complete, correct .dat file. Researchers rely on these joined exports for time-lapse and multi-line 3D inversions.

The Res3DInv writer has two faults when it joins several files. In the time-monitoring output it writes datas[0].resistivity_value first and then loops i from 1 to datas.Length, but inside the loop it writes datas[1] every time. With two times the result looks right, which is probably why the existing 2D time-monitoring test never caught anything like this. With three or more times every column after the second copies the second. The fix is to index by i.

The second fault is in the branch for datas[0].filetype == 9, which reads electrode positions. That branch allocates stepsX and stepsY fresh, sized to that file's NumberOfElectrodesPositionsInFile. When it runs once per joined file, each run discards the positions already collected. The code already keeps SX_count and SY_count as running counts. So I grow the arrays with Array.Resize to the current count plus this file's positions, instead of replacing them, and the earlier entries survive. I still need to check that the loop that follows writes from SX_count and SY_count onward, and that duplicates are filtered and the lists sorted before the grid lines are written. The expected output depends on that. Making a single pass over all files that builds the grid at the end would also work, but it would mean restructuring a long method. Resizing in place keeps the change small and leaves the single-file path the same as today, because then the counts probably start at zero and the size is just that file's count.

In the tests, the Export helper currently saves one file and then selects it plus some extra names. For the new cases I want to save several files first and then export whatever set of names I choose. So I split it: the existing overload saves and then calls a new overload, which takes an item and the file names, resets the tree selection, selects the files, clicks the menu item and returns the last Form2. The existing 2D time-monitoring test repeats those same steps by hand, so I switch it to the new overload to remove the duplication.

The new test covers both faults. First I save three files T0 to T2 with one line 1-4-2-3, with resistances of 100, 200 and 300 and a current of 50. I export T0.3D, T1.3D and T2.3D with checkBox_Time_Monitoring checked, and assert that some line of T0.dat ends with the three distinct values 25.133, 50.265 and 75.398. The old code would end that line with 50.265 twice. That assertion only holds with the indexing fix.

For positions, I build two files with fileType_Code_limited set to 10, which presumably ends up in the filetype-9 reading path. I need to confirm that mapping. The first file has x positions 0, 1, 2 and 3 at y 0, and the second has 0, 2, 4 and 6 at y 5. After exporting both POS files sorted by name, the line after "x-location of grid-lines" should read 0 1 2 3 4 6, followed by the y header and then 0 5. The shared 0 and 2 check that duplicates are dropped. The y list checks that both files add to the other axis as well.

Edge cases to keep in mind: a single position file must give the same grid as before, and files with no positions should resize by zero. The expected numbers above come from the resistivity formula over the geometry, so they depend on the existing conversion staying unchanged.